The fake cloud user data and the load retry path are misbehaving. Generated users get a "recent" app-requests-sent count that can exceed their "total", which is backwards. They can also be asked for more friends than there are fake users. Separately, while a failed load waits to retry, another load can start and overlap with it. Fake data should be internally consistent, and retries should stay exclusive.

In the fake data generator, the received counts are right, but the sent counts are swapped. The smaller random value goes into TotalAppRequestsSent, and RecentAppRequestsSent gets a range from that value up to max_app_request_num. So recent is at least total, which is the wrong way round. I'll swap the two keys so recent gets the base draw and total gets the larger range. This mirrors the received pair. num_friends is drawn from 0 to max_friends no matter how many fake_users exist. Since the picking loop draws indices from fake_users, I'll clamp the count with Math.Min(max_friends, fake_users.Length). Whether the loop also rejects duplicates or the user itself still needs a look.

In the retry coroutine, we wait RETRY_DELAY_SECONDS and then call get_form.invoke_api_action(). During that wait, s_get_process_busy may not be held. Whatever clears it on failure probably already ran, so a new load could start in the gap. I'll set s_get_process_busy to true just before the wait, so the load counts as running until the retry completes. A test should check that recent ≤ total for both sent and received. It should check that the friend count never exceeds fake_users.Length, and that a load started during the retry delay is refused.